In the knight-path levels, after a move onto the finish square is refused, the finish square can disappear on the next move attempt, or keep the wrong-move look after a level reset. The finish should always stay visible and return to its normal look, so players can still see and reach their goal.

At the start of every `canWalk` call, the code clears the previous refusal highlight by calling `wrong.SetActive(false)`. `wrong` starts as `start`. When a refused target is the finish cell, it probably becomes `finish`, with that square's `Image` sprite swapped to `wrong_dot` instead of a separate dot being shown. In that case the clearing step deactivates the finish object itself, so the goal vanishes. The reset path never puts the original sprite back either. I plan to save the finish image's sprite in the start-up method, beside `wrong = start`. When `wrong == finish`, both `canWalk` and the reset restore that sprite instead of deactivating the object. Every other highlight is still hidden with `SetActive(false)`.

The same fix is needed in the sibling level scripts, some of which also keep `startPos` from being overwritten on later start-ups. A test should refuse a move onto the finish and then call `canWalk` again. The finish must stay active with its original sprite. A reset right after that refusal must also restore the sprite.